The data sync verification scheduler fails to send the "Stores are Inactive" notification when the store list includes a store with no name. It also fails when the full list has two stores with the same name, even if neither belongs to this store id. Inactive stores must still be reported in both cases, and an unnamed store should appear under an empty name.

The code builds InActiveStores by filtering storeList to the current storeId and calling ToDictionary keyed on StoreName. A null StoreName makes ToDictionary throw. Then, to decide whether to notify, it builds a second dictionary over the whole unfiltered list and checks its Count. That count only answers how many stores came back, but the dictionary throws on any null or duplicate name anywhere in the list. The old comment says that exception goes to the catch below, so SendNotification and the critical log are probably skipped.

I'll replace the second dictionary with storeList.Count, since it measures the same thing without building keys. For the filtered dictionary I'll fall back to string.Empty when the name is null. One case still needs care: two unnamed stores, or a duplicate name, within the filtered set still collide and throw. Tests should check that a list with a null-named store fills InActiveStores under an empty key and sends the notification. They should also cover duplicate names among other store ids, and confirm an empty list sends nothing.